Saving beam valley board settings into a configuration does not store CutAlong or EditionHeight when those options are missing or have no value yet, so the user's settings are silently lost. Saving should always write both values. Also, copying properties into an object of the wrong type should report the intended clear argument error.

In the save path, the code fetches "CutAlong" and "EditionHeight" through config.Options[name, true]. The true argument probably asks for the option to be created when it is missing. The code then only assigns a value when option.Value is already non-null. A freshly created option, or one that was never filled in, is therefore skipped, and the current CutAlong and EditionHeight are never persisted. I'll drop the Value check, keep only the null guard on the option itself, and correct the comment so it states that the option is created and then overwritten. Tests should save into an empty config and confirm that both values come back on reload.

Separately, the copy method uses a hard cast to BeamValleyBoardProperties and then tests for null. With the hard cast, a wrong type throws InvalidCastException and the BaseArgumentException for "destination" can never fire. Switching to an `as` cast makes that null check reachable. A test should pass a destination of another type and expect BaseArgumentException.